The declaration classes' sheet-binding and XML export methods carry descriptive names that differ from file to file. They need to follow the shared numbered convention, ExportXML_0 and AutoBindData_1/AutoBindData_2, so that callers expecting those names find them again.

Right now this file's load routine binds sheets 1 and 2 through AutoBindSecondSheet and AutoBindThirdSheet, each guarded by a null check on ToKhaiInfo.SheetInfos[1] or [2]. Its header export is a public ExportXml method. Sibling declaration classes use other one-off names for the same roles: BindSheet1Data, ExportHeaderToXml, ExportXmlSection, HandleCellClick, ShowBangKeNd15. Whatever drives these classes probably expects one uniform set of names. Names that vary per class likely break that lookup or force per-form special cases.

So I'm renaming rather than adding wrapper methods under the convention names. Wrappers would leave two names for each routine, and the drift would come back. The binding methods are defined elsewhere as AutoBindData_0/1/2 (with Refresh_0/1/2 and CellEditchange_0), so these call sites must switch in step, along with the comments that mention the old names. The signatures and the null guards stay as they are. Any external caller of ExportXml still needs a look. A test should confirm the renamed public methods exist with unchanged signatures and that loading still fills both sheets.